In the assistance request page, the private method that opens a form for the chosen event is named RoadAssistance. The name is misleading, because depending on the event id it opens the workman form, the accident form or others, and it is not limited to road assistance. Readers of the event buttons and the doc comments get the wrong idea of what a tap does. Give the method a name that matches its behavior, with no change in what it does.

RoadAssistance validates, looks up the policy again by number among the loaded models, and picks a form based on the event id: one id opens the workman form and any other id opens the accident form. So the name describes only one case. It is called from the lambda that builds each event's ImageButtonViewModel, where Policy.ID is read at tap time. The InsuredViewModel doc comment also names it as the code that casts PickerItemViewModel.VM back. I'm renaming it to OpenAssistanceForm, which describes what it does without tying it to one event type. The method is private, so there are no outside callers. Within this class I still need to update the button lambda and the two comments that mention it, one on InsuredViewModel and one next to the "(T)"/"(M)" label stripping.

The behavior stays the same. The label is still stripped for display only, the original Event is still passed, and Policy.ID is still read when the button is tapped, not when it is built. Other pages are getting similar local renames for clarity, such as the nation loop variable and the ICE number button variable, but those are separate and don't touch this method. No new test is needed beyond the existing behavior: tapping an event button should still open the same form for the same event id and policy.